The card repository comes up empty. Its dictionaries, hero sets, potion and shrine lists and drop-rate table are never created, so any lookup by card ID fails with a null reference instead of returning the card's behaviour. That breaks loading and generating runs and makes quests and drop rates impossible to test. The built-in weapons, armour, scrolls, punishments, fountains, walls and quests need to be in the catalogue from first use. Mods also need a supported way to add a card at runtime and to remove it again cleanly. Looking up a behaviour directly from a card ID should read naturally.

Right now every catalogue field in this class is only declared. TrinketCards, EnemyCards, OtherCards, GearCards, HeroCards, the private AllCards, the readonly KnightCards, RogueCards, MageCards, RegularPotions and Shrines, and DropRates have no initializer, and there is no static constructor. GenerateCardBehaviorFromData calls AllCards.TryGetValue on a null reference, so it never reaches its own "does not exist" exception. The using directives for the PlayerAction namespaces are not doing anything useful here either.

I'll give every field an initializer with a concrete Dictionary, HashSet or List. The readonly ones can only be assigned at declaration or in a static constructor, so an initializer is the simplest choice. Field initializers run before a static constructor body, which means a static constructor can fill them safely. I'm also adding two sets, one for preview cards and one for cards that came from mods, so that tooling can tell them apart.

I want one private Register routine rather than a hand-written block per dictionary. The category follows from behavior.CardType. Weapons, armour, scrolls, spells and potions go to GearCards. Trinkets go to TrinketCards, monsters and bosses to EnemyCards, heroes to HeroCards, and everything else to OtherCards. Upgradeable behaviours go through the existing MultiplyWithQualityModifiers so that each level lands under its own (BaseID, QualityModifier) key. That keeps the lookup contract in the doc comment intact, where ("sword", 0) and ("sword", 2) are separate entries. Hero membership comes from the definition's ForHeroes strings "knight", "rogue" and "mage". Shrines are detected by checking whether the behaviour is a BaseShrineBehavior. The drop rate is stored per base ID. The static constructor loops over an array of CardDefinition values, the built-in gear, punishments, fountains, moving walls and the quest templates keyed by their QuestIDStatic, and registers each one. Equipment gets SetDropRate() and things like brother or the fountains do not.

A public RegisterCard wraps Register for mods and records the mod and preview flags. UnregisterCard has to undo everything. Since I don't know which category dictionary a card landed in, I remove every level's CardDataID from all five. I collect the AllCards keys for that base ID up front with ToArray so I'm not mutating while enumerating. The potion and shrine lists are also filtered into an array before removal, for the same reason.

Tests in the new quest suite call quest.card.data.GenerateCardBehaviorFromData(), so I'm making it an extension on CardDataID, which works because the class is static. I'm also adding CardStuff.Utils for the definition helpers. The exception type becomes global::System.Exception, because inside CardStuff a nested System namespace probably shadows the root one; that is worth a quick check. Other code that referenced the removed PlayerAction namespaces through this file should still build, but I need to confirm that.

Tests should pin down several things. Knife at level 0 reports an absolute drop rate of 1 at depth 0, while knife level 1 and brother report 0. The Keyhoarder quest behaviour resolves from its ID and can be started, checked and closed. An unknown ID still throws rather than returning null. Registering and then unregistering a mod card should leave no trace in any collection.